Assigning a list to a slice of itself (for example a[i:j:step] = a) gives wrong results. Today only the sign of step counts: a negative step reverses the whole list, and any other step leaves it unchanged, whatever the start and length. Self-assignment should instead behave like assignment from any other sequence, honouring the requested slice.

In this list wrapper's slice setter, when the unwrapped source object is the list itself, the code takes a special path. For a negative step it reverses the whole list. For any other step it writes each item back onto itself. Start and length are never consulted, so a[1:3] = a or a[::-2] = a give results that do not match the requested slice. I think the special path exists so the list is not enumerated while it is being written, which would fail on a List<T>.

The simplest correct fix is to snapshot the list into a new List<ContentArea> and then fall through to the normal enumerable path. Today that path runs only in the else branch; it will now run for both cases. The copy is taken before any element is written, so enumeration stays valid, and all the step and length checks apply as for any foreign source. The same pattern is needed in the sibling generated wrappers. In one of them, the self-path currently returns 1 early, and that early return has to go as well. Tests should pin down extended-slice self-assignment with positive and negative steps, partial ranges, and length mismatches.